A camp that is told to force its army to keep moving stops after the first move. Its repeating loop trigger is created inactive and nothing turns it on. The move trigger should start that loop so the deployed army keeps getting re-sent.

In Core_MakeCampInArea, when bForceArmy is set, the code creates a "_TRIGGER_LOOP" trigger. It is inactive, does not fire once only, runs on a 19-second timer and issues an army move. The "_TRIGGER_MOVE" trigger follows with its own TriggerEffect_ArmyMove, but it carries no link to the loop. The loop's id is thrown away, so probably nothing ever activates it. I'll keep the id that CreateTrigger returns in a local that defaults to -1 and pass it as the extra trigger argument to the move effect. I prefer this to a separate activate effect because it keeps the move and the hand-off in one effect. When the army is not forced, the value stays -1.

The test calls the private method by reflection with forcing on. It checks that the move trigger's single effect ends with ", true, " followed by the loop trigger's id.